Position organize (close-position) records can't yet be ordered fully or sent as a request. Comparing two records stops being defined once check mode, trade password and symbol match. It should go on to break ties on exchange, security type, quantity and closing type, in the record's own field order, so that sorting and equality checks agree. We also need the request body for this call built as JSON with exactly these keys in this order: CheckMode, TradePassword, Symbol, Exchange, SecurityType, Qty, ClosePositionType. The server-facing payload has to match what the endpoint expects.

Alongside `GetPosOrganizeHash`, this helper class already carries the per-field pieces of `PosOrganizeUtil.PosOrganize`. The comparison, though, has nothing for the fields after mode, pass code and symbol. I'll write that tail as one function that walks `exchangeKind`, `securityType`, `quantity` and `closePosPolicy` in order and returns the first non-zero result. The record has two compare entry points, the plain one and the structural one. Rather than copy the chain, the structural one delegates to the plain one. Both take a `Unit` argument they don't use, to match how the other helpers here are called. I still need to check that `PosOrganize.CompareTo` and its structural overload actually call these once their first three fields tie. If they don't, the new tail never runs.

For the body I reuse `JsonRenderUtil.renderJson` over a `JRObj` built from a list of key/value tuples. That list probably fixes the key order, which matters here. The enum fields (`execMode`, `exchangeKind`, `securityType`, `closePosPolicy`) are cast to int, because the endpoint expects numeric codes. `quantity` goes through `JRDec` so the decimal isn't rounded through a double. The string fields go through `JRStr`, which I expect to handle escaping. Building strings by hand would make escaping and key order easy to get wrong, so I'm not doing that.

A test should render a record with known values and compare the exact JSON text, including key order and the numeric enum values. It should include a quantity with fractional digits. A second test should cover records that differ only in the later fields. Each one should decide the order in turn, with exchange before security type, before quantity, before closing type. Fully equal records should compare as 0, and the structural and plain comparisons should agree.